The line handler that replays touch-screen input reads numbers twice: `tap` parses its two coordinates on its own, while `drag` reads its four from a shared list. I want one way of reading coordinates for both, so `tap` and `drag` accept exactly the same number formats and cannot drift apart later. Behaviour for valid and invalid lines should stay as it is. The broken doc-comment sentence also needs tidying.

Today the `tap` branch runs `float.TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture` on `words[1]` and `words[2]` inline. Only after that is `points` built: every word after the first is turned into a float, and unparseable words become `float.NaN`. The `drag` branch then checks `!points.Any(float.IsNaN)`. The two commands do the same job in two different ways. The parsing settings match now, but nothing keeps them matched. I'll build `points` before the `tap` check and have `tap` test `words.Length == 3` and no NaN, then call `Press(points[0], points[1], points[0], points[1])`. With three words, `points` holds exactly two entries, so the indexing is in range. I prefer this to pulling a helper out of the inline `TryParse` pair, because the `points` array already exists and `drag` already relies on it.

One side effect: `points` is now computed for every line that reaches this point, including lines that turn out to be `tap`. That costs only a small array. The `wait` branch comes earlier and returns first, so it is not affected. A test should check that `tap 10 20` presses and releases at (10, 20), that decimals written with a dot parse whatever the culture, and that `tap` with a non-numeric or missing coordinate does not press. `drag` behaviour should be checked unchanged. I'll also rejoin the split sentence in the summary comment.